Scenes.Setup in the player both registers the build list and decides where the game's data lives: it searches for an Assets/Resources folder and overwrites the Resources root path on every call. Finding the game data belongs with Resources itself, not with scene registration. Setup should only set the platform and register scenes, while Resources still reliably finds the game's data in Assets/Resources. Boot should behave exactly as before.

Right now Setup sets Application.platform and then assigns Resources.RootPath from a private FindResources helper. That helper starts from Directory.GetCurrentDirectory() and then AppContext.BaseDirectory, walks up each parent looking for Assets/Resources, and throws DirectoryNotFoundException if neither search finds it. So every call to Setup overwrites the root path, and the lookup logic lives in a class whose job is scene registration. Anything that uses Resources without going through Setup gets none of this. The `System.IO` import exists only for that helper. I am taking the helper and the assignment out of Setup and dropping the import. The scene registrations and IndexOf stay as they are. I am not moving the walk into another helper in this class, because the point is for Resources to own the default.

The other half is that Resources probably needs to treat a null RootPath as "locate Assets/Resources myself". I need to confirm that its lookup keeps the same search order and still fails with a clear error when the folder is missing. Because Setup no longer resets the path, the test harness has to clear Resources.RootPath to null before calling Setup. Otherwise a value left over from an earlier test would carry into the next one. The boot tests should pin this down: a fresh start reaches InitScene, master data actually loads through the dialog manager's loader, and the log has no exceptions or scene errors.